The in-game event listener sends the game state to updateGameState as hard-coded integers (1, 2, 4, 8, 16, 64) that only a comment ties to states like standby, countdown, pitch, batted, continue and restart. The numbers can drift from the GameState values without anyone noticing. Each code should come from the state it stands for, and the values sent should stay exactly the same.

Each handler sets m_gameState, and sometimes m_prevGameState, to a GameState member. It then calls updateGameState with a literal that a comment says is a power-of-two code. The meaning of each number lives only in that comment. If someone reorders the enum or adds a state, the literals and the enum go out of step silently. I want every call to cast the matching enum member to int: StandbyPlay, Countdown, PitchedBall, BattedBall, StandbyContinue and Restart. The code then says what it means. I'm keeping the int parameter rather than changing updateGameState to take the enum, because whatever consumes that integer elsewhere probably expects the raw bit code.

The cast only works if the enum members carry exactly those values: 1 for StandbyPlay, 2 for Countdown, 4 for PitchedBall, 8 for BattedBall, 16 for StandbyContinue and 64 for Restart. So the GameState definition needs explicit assignments, which it probably lacks today. Restart being 64 means 32 is skipped. Whatever value Paused or any other member gets must not collide with these codes, and I still need to check that. A test should pin each enum member's integer value to the old literal, so every handler keeps sending the same number as before.